The SignalR hub that relays biometric captures, card reads, pre-registration and label events still calls LogManager.Add with a null module that is explicitly cast to IModulo. The same pattern appears in a utility class. These casts tie unrelated call sites to one particular module type and get in the way of the logger's signature evolving. They should be written as plain null, so these "no module" log calls depend only on the logger itself. Logging behaviour must not change: the same severity, the same message text, and still no module attached.

Every catch block and informational log in this hub calls LogManager.Add with three arguments: a null first argument cast to IModulo, a LogTipo value such as LogErro, LogGeral or LogAlerta, and a message. The cast only picks an overload at compile time. At runtime a null reference is passed either way. So the cast adds nothing to what gets logged. It only hard-codes, at dozens of call sites, the belief that the first parameter is an IModulo.

That belief is what I want to get rid of. The logger's first parameter is probably being generalised or retyped, and IModulo may stop being the right static type for it. If that happens, the explicit cast turns into a conversion the compiler has to accept or reject at every site. A bare null converts to any reference or nullable type, so the call sites keep compiling whatever the parameter becomes. The same three-argument pattern with a cast null appears in a utility class too, with LogTipo.Erro there, so the cleanup has to be done consistently and not just in this hub.

I could instead add a convenience overload without the module parameter. I could also replace the cast with a named null-module constant. Both add surface area to the logger for something the language already handles. Keeping the cast and adjusting it to whatever the new type is would just move the coupling somewhere else. Dropping the cast is the smallest edit, and it leaves the message expressions untouched. That includes the string concatenations with ex.Message and ex.StackTrace, the interpolated variants, and the multi-line call in the label-forwarding catch block that returns the failure tuple.

The real risk is overload ambiguity. If LogManager has, or later gets, two Add overloads whose first parameters are both reference types and whose remaining parameters are LogTipo and string, a bare null will fail to compile as an ambiguous call. The cast was quietly protecting against that. Before relying on plain null, I need to check the current set of Add overloads and make sure exactly one accepts null in that position with this shape. If there turns out to be a second candidate, plain null is wrong and the calls need a different disambiguation. Because this is a compile-time failure, it cannot slip through silently.

Beyond this hub and the utility class, I should search the project for other "(IModulo)null" uses passed to LogManager.Add, so the style does not end up half-converted. Once no casts remain here, I should also check whether the using directive that brings in IModulo is still needed by anything else in this file. Nothing else in these methods should move. The Conectar_equipamentos guards, the dispatcher invocations, the early returns of null when no Control Id, Hikvision, Intelbras or CT3000 terminal is active, and the final return of IdBiometria all stay as they are.

For verification, the main check is that the solution builds with no ambiguity errors at any of these call sites. Beyond that, a test that pushes an exception through one of these catch paths should show an entry with the expected LogTipo, a null module, and the same "message ----- stacktrace" text as before. A LogAlerta path is also worth pinning down, for example capturing with moduloTipo 40 when no Control Id terminal is active. It should still log the alert and return null, which confirms the overload resolution did not route the call anywhere new.